The end-to-end site generation test checks only plain text, simple elements and site-relative links. It does not cover inline markup nested inside a list item, a `data:` URI used as an image source, or an ordinary attribute value containing a slash. Regressions in those cases would pass unnoticed, so the test should lock down that they come through unchanged.

The test in Soltelin.Common.Generate.Tests generates the sample site and asserts that index contains one exact run of markup. That run covers the card, the list with its odd-row class, the rows, the footer and the about link. I want three more cases covered. The first is a nested element, a bold asterisk inside the first list item, so the odd-row logic has to keep child markup intact. The second is an img whose src is a `data:image/gif;base64,...` URI, which link handling must not mistake for a path and rewrite. The third is a span whose title is "a/b", to confirm that only URL attributes are touched and that a slash in any other attribute stays as written.

I am extending the existing Contains string rather than adding separate assertions. That keeps adjacency checked: the img and span have to follow the about link directly, and the bold tag has to sit inside the Apples item. I split the string across two lines only for readability. The sample input the test builds from probably needs matching additions, and I still need to check where that input lives. The other assertions on about.html, site.css and the logo stay as they are.